When several FileSealerService processes are running at uninstall, one that exits on its own while the uninstaller is closing another makes the uninstaller give up on the rest. Every remaining instance should still be closed or killed, so uninstalling leaves no service running.

Today the uninstall step gathers the FileSealerService processes into a list, loops over them, calls CloseMainWindow, sleeps 1500 ms and kills any that has not exited. The whole loop sits inside one try whose catch only shows a message box. While the code sleeps on the first match, a later match can exit by itself. Calling CloseMainWindow or Kill on that process then probably throws InvalidOperationException. The exception escapes the loop, so every match after it is never touched. Because the outer catch swallows it, the uninstall looks successful while instances are still running.

I'll put a try around each iteration. An InvalidOperationException means the process is already gone, so I ignore it quietly. Any other exception gets a message box for that match, and the loop moves on. The outer catch stays in place.

The test should start three instances, run Uninstall on a background task, and kill the second while the first is being waited on. Then it should assert that the first and third both exit.